The setup step that saves connection settings writes the credentials crossed: the value typed as the user name ends up stored as "Password", and the password ends up stored as "UserName". Anything that reads these settings later connects with swapped credentials. Each value should be stored under its own name.

When the settings are saved, the code opens or creates the program group key (SoGp) and writes several values. Instance, ServerName and MainDatabaseName come straight from SetupLib and look right. The two credential writes, however, take their text from the wrong boxes: "UserName" gets passwordBox.Text and "Password" gets userBox.Text. The cause is a plain swap of the two controls, not a problem with the registry handling. So the fix is to point each SetValue at the matching box and leave the key creation, the value names and the other writes as they are. Renaming the value names instead would break whatever code reads "UserName" and "Password", which I still need to check.

A test should pin both values with distinct inputs, such as "sa" for the user and "secret" for the password. Identical strings would hide the swap. The existing test already asserts Instance under HKLM\Software, since the group names are blank in the string table. I can add the UserName and Password assertions in that same block.